The HUD panel flickers or disappears between frames. HUD draws only last one frame, and right now the panel is skipped on ticks that come within 30 ms of the previous draw. It should appear steadily on every tick while it is enabled.

At present the tick handler reads Environment.TickCount and returns early if less than REPEAT_MS has passed since _lastDrawAtMs. Otherwise it updates the timestamp and calls Draw. That works for persistent drawing, but HUD draws vanish after one frame. On any tick that runs faster than every 30 ms, the panel is simply not drawn on the skipped frames, which shows up as flicker. The fix is to always call Draw and keep the 30 ms check only for refreshing _lastDrawAtMs.

I am keeping the wraparound-safe subtraction, now with a >= comparison, and the catch-all stays. The doc comment on REPEAT_MS should say that it now limits only how often the timestamp refreshes, not how often drawing happens. I should check whether anything else reads _lastDrawAtMs expecting it to mark real draw times. A test should confirm that Draw runs on every enabled tick, even ticks closer together than 30 ms.